Two delete methods in this data-access class roll back the transaction on failure, but then only log the error and return normally. Callers cannot tell that nothing was deleted. Failures should reach the caller so it can react, while still being logged and rolled back.

Each of the two methods has a nested try: the inner catch calls helpder.RollbackTransaction() and Log.WriteLog, and the outer catch logs again. Neither catch rethrows, so the exception stops there. The comments even say so: after rollback the error is only logged and the caller sees no exception. That is the whole problem. The rollback already happens, so adding `throw;` after the logging in both the inner and outer catch blocks brings the exception back to the caller. I will use a bare `throw;` and not `throw ex;` so the original stack trace survives. I will also fix the comments to say what the code now does.

One effect is that an inner failure is logged twice, once in each catch, and that is acceptable. Callers that relied on silent failure will now get exceptions, so their call sites probably need a look. A test should force a failure inside the transaction and check two things: the exception reaches the caller, and the rollback left the data unchanged.